The swatch editor has two problems. First, it keeps every swatch image file open after loading it, so those files cannot be replaced, renamed or deleted while the editor is running. Second, the attribute and function parts of a swatch file name are treated as regex patterns. Characters such as parentheses, dots or plus signs then match the wrong things, or break the matching. Both parts should match as plain text, still anywhere in the space-stripped name. Swatch images should load without holding their files open.

The swatch list loads each image with new Bitmap(file.FullName) and hands it straight to swatchImageList.Images.Add, passing Color.Brown as the transparent colour. A Bitmap built from a path keeps its file locked for as long as it lives. Here that bitmap is never disposed. My fix is to open the file-backed bitmap in a using block, add an independent new Bitmap(image) copy to the list, and let the original be disposed, which releases the file. The code comment will say the list keeps a copy. Passing a detached copy keeps the release from depending on what Add does internally.

For the mapping, the code splits fileName and strips spaces from fileName[0] and fileName[1]. It then passes the results as patterns to Regex.IsMatch against attribute and function names, which also have their spaces stripped. Wrapping both in Regex.Escape turns them into literal text searches. The search is still unanchored, so "Red" still matches "DarkRed", and I'll say so in the comment. I choose to escape instead of switching to string.Contains because it keeps the Regex query in place and changes less. A test could check that a name containing metacharacters, for example "(Pan)", matches only an attribute whose name contains that literal text.